Some local variable names in the Beam class say the wrong thing. In the side-face geometry code, the variable that holds the bottom edge of the profile is called "zero", though its value is minus half the profile height. In the search for the nearest beam, the variables that track the smallest storey and position distance found so far are called "max…", and the loop variable holding a beam is called "wall", as if copied from wall code. These names should say what the values are, so the code can be read and maintained without mistakes. Behaviour must not change.

In the side-face builder, `zero` is set to `-halfH`, where `halfH` is half of `GetDimensions().y`. It is then used as the y of the two bottom corners of the outline, `outline[0]` and `outline[3]`, and in `halfH - zero` for the UV height. A reader sees `zero` and expects y = 0, which is wrong: the face runs from `-halfH` up to `halfH`. I'll rename it `bottom`. Then `halfH - bottom` reads plainly as the full height of the face, and the corners read as bottom and top. The values, the UV calls and the call to `Utils.AddConvexPolygon` stay exactly as they are.

In the nearest-beam search, `maxStoreyDist` and `maxPositionDist` start at `int.MaxValue` and `float.MaxValue`. A candidate replaces the current best when its storey offset is strictly smaller, or when the storey is equal and its flattened position distance is strictly smaller. So these are running minimums, and the "max" prefix hides that. They become `minStoreyDist` and `minPositionDist`. The loop variable `wall` comes from `objInfo.GetBeam()` and is compared with `this` (a Beam), so it becomes `beam`. I considered also tidying the logic, for example the `bestBeam == null` check that duplicates the sentinel starting values. I'm leaving it alone so that this stays a pure rename with no change in behaviour. The candidates skipped by `checkStorey < 0`, the `pos.y = 0.0f` flattening, and the ordering of the comparisons all stay the same.

These are local names only, so nothing outside these methods refers to them. I still need to check that the new names don't shadow a field or another local in the same scope. `beam` and `bottom` are common words, and a clash would either fail to compile or quietly bind to the wrong thing. The same kind of clean-up is happening in the room-note view, where cryptic names like `ipText` and `iat` are being replaced, so this fits a wider naming pass.

Since nothing should behave differently, the tests should fix the current behaviour in place. For the side face: the outline corners sit at `-halfH` and `halfH`, and the UV height equals the full profile height. For the nearest beam: a beam on a lower storey than this one is never chosen; among the rest, the smallest storey offset wins; and on a tie, the smaller horizontal distance wins.